A sprite with FitToCollider turned on sizes its quad to the collider but ends up off-centre whenever its Width or Height differs from the collider's size. A fitted sprite should sit centred on its collider regardless of the configured Width and Height, and a level test should pin this down.

In JALRAVEX_Sprite, the FitToCollider branch first puts the quad at the collider's lower-left corner. It then sets xSize and ySize from the collider bounds times FitScaleX and FitScaleY. Finally it shifts the quad by half of (this.Width minus the collider width), and the same for height. That last shift uses the configured size, not the fitted size, so when Width is not the collider width the quad moves sideways by a meaningless amount. Centring has to use the size the quad actually gets, which is xSize and ySize. When FitScale is 1 that offset comes out as zero. I'm keeping the corner placement and fit-scale logic and changing only which size is centred. I'm not clamping Width instead.

The test belongs in this level test class, using the Controller in Level01. It sets JALRAVEX_Sprite.Width to 2, which is deliberately unlike the collider size, then enables FitToCollider, waits 0.1, and reads MeshFilter.sharedMesh.vertices. It should expect a symmetric quad, (-3, 3), (3, 3), (-3, -3), (3, -3). Those values probably reflect a 6-unit collider centred on the object. With the old code the same setup would give an offset quad, so the test catches the regression.